The battle tests do not cover guild dungeon bosses. Against such a boss the party's damage is meant to be scored rather than taken off the boss's HP, and the boss should shrug off stuns. The test log also works out each character's HP by subtracting damage events, so it would wrongly show a guild boss losing HP. The immune/counter-attack test depends on whichever skills the engine happens to pick and on loose ordering checks, so it may not test what its name claims. I want tests that pin these rules down reliably.

Right now the recording log in the test harness keeps a per-handle HP table. The table is seeded from the character data at battle start. "OnDamage" lowers the entry by the damage amount, clamped at zero, "OnDefeat" sets it to zero, and "OnRevive" sets it to the revived value. That table shows what the log thinks happened, not what the processor actually did to the character. For a guild dungeon boss the two should differ: damage events still fire, but the boss's HP is not meant to go down. A test asserting the boss's HP would then be checking the harness's own arithmetic.

So the HP table should follow the processor's real stat changes. I will track "OnModifiedIntStat" when the stat type is CharacterStatType.Hp, taking the handle from the first argument and the new value from the third. "OnDefeat" still sets zero. The "OnRevive" case goes away because a revive probably also reports its HP through the stat callback. I still need to confirm that, and that every path that changes HP raises the callback, or older tests that read Hp will break.

With that in place I can write the guild dungeon test. I set up GuildDungeonL01W01D01 with a knight holding StunBlow and a mage holding MageFireBolt, with no summoned creature. The battle runs to the end. The party should lose, so the last "OnBattle…" call is "OnBattleFail". The boss at handle 10 still shows 1500 HP. GetTotalBossEnemyDamage is above 1500, so the party dealt more than the boss's HP without killing it. "OnEnemySkillStatus" fires at least once. An Immun event is raised for handle 10, and no "OnStun" ever targets it. Finally, the total boss damage must equal the sum of "OnDamage" amounts whose target is 10. That ties the scoring to the damage events, so no hit is dropped or counted twice.

The immune/counter test needs firming up. Today it gives the mage GuardImmune and the knight only GuardCounter. It looks for Immune being added to handle 0 and an enemy blow aimed at 0. It then bounds the no-stun check by the index of the refusal event, and runs for twelve turn ends. If the refusal never appears, that window is meaningless. The test also relies on the engine choosing guard skills on its own. I will give the knight KnightSlash as well, and wrap ChooseSkill so owner 1 always picks GuardCounter while other owners use the default chooser. I also shorten the run to six turn ends.

The new anchors all centre on handle 1. I find the Immune buff added to 1 and the CounterAttack buff added to 1. Then I find the first enemy skill from 10 aimed at 1 after both buffs are in place, and the end of the enemy's turn after that blow. Between the blow and the turn end there must be no "OnStun". The Immun refusal for handle 1 must come before the turn end, and so must the counter damage from 1 to 10. Bounding everything by that turn end gives a fixed window regardless of whether the refusal is found.

One edge case to check: if the enemy never targets handle 1 within six turn ends, IndexOf returns a sentinel and the asserts fail for a confusing reason. I will make sure the enemy's targeting makes that blow likely. I will also confirm that GuardImmune really puts Immune on handle 1, which the new anchor assumes.